When I switch from one mandate to another and later come back, changes I made to the first mandate's settings, such as the account-mapping switch or the mandate name, are lost. Leaving a mandate should keep its settings, just as quitting the program does.

CreateNewSession leaves early when the requested mandate is already the current one. Otherwise it opens the new Session first, so the current session survives a failure, and then calls CloseSession before taking the new one. CloseSession probably only tears the session down and does not write the mandate's settings, so edits to MandateSettingsRow disappear with the old session. Quit seems to go through Save, which persists and then closes. So I call Save(False, True) in place of CloseSession, and switching then does what quitting does. I'll still confirm that the second argument means "close afterwards" and that Save with no open session behaves. I'll also add that to the summary comment.

The order stays the same: the new session is built before anything is saved, so a mandate that won't open still leaves the old one untouched. The test should set DoAccountMapping and MandateName, switch to a second mandate, switch back, and check that both values are still there.